The private chat window has three problems. The remaining-characters label under the input always reads "0" instead of counting down from the input limit as you type. Every chat entry is placed at a height taken from its send time, so consecutive messages don't stack in order under each other. Reopening the same chat window for a different player keeps the previous player's messages and character in place. The window should show how many characters remain, list each new message below the last one, and start clean for each new chat partner.

Right now `Update` writes a fixed "0" into `mLeftWordsLable` every frame. It ignores `mInput.value` even though `MAX_EDIT_WORDS` is already defined as 20. When chat items are added, each new object's y is set from `ChatContentInfo.mSendTime`. That is a timestamp, not a layout coordinate, so entries land far apart or out of order. Also, `ps` starts at zero on every call, so a batch appended later ignores the items already in `mItemList`. On entering the UI, `InitPlayer` runs again without tearing down the old player, and `mItemList` is never cleared, so the previous partner's entries and model survive a leave/enter cycle.

The fixes follow from that. The label should show `MAX_EDIT_WORDS - mInput.value.Length`. For layout, I'll start from the last existing item's local position, or zero if the list is empty. Each item after the first in the whole list steps down by a fixed spacing, which I'll add as a constant. A content-sized table or grid would also work, but the code already positions items by hand with `TweenPosition`, so a fixed step keeps the change small. On entering, I'll call `ReleasePlayer` before `InitPlayer` and destroy and clear the item list before requesting history. That way the history callback fills an empty list.

The test should type "hello" and tick `Update`, then expect the label to read "15". It should then send two messages and check that the second child sits lower in y than the first. The history should come back with both texts in order. Finally, for the seed player, the test calls `OnLeaveUI`/`OnEnterUI` on the same `ChatUI` and waits for `CallCenter` to stop processing. After that it checks the list root has no children and the cloth-rank sprite matches the new partner. The character setup needs the idle actions loaded first, so the test calls `TestClient.LoadActions` before logging in.